The helper for sending one request to a workspace's concurrency table lives on a single test's workspace subclass, so other tests build the request list by hand. Any test should be able to ask any workspace for an action and status on keys in one short call.

Today the Ask method sits on a nested workspace type in one test class. It wraps the keys, processing and status in a TConcurrentObj, pairs that with the action in a TConcurrentSearchingObj, and passes the one-item list by ref to ConcurrentManipulation. Another test writes the same three lines inline to check that Job_SendToUIA can be added for each job. The helper works on nothing specific to that subclass, so I'm moving it into the shared static test helpers as an extension on BaseUserControl, next to Descendants. That needs the Quest.Tuning.Common.Business.Concurrent using. I prefer this to making the nested type public or adding a base test class, because any workspace instance can use an extension method.

The subclass's copy goes away. Its callers should keep compiling because the extension has the same name and argument order, though I'll confirm nothing there shadows it. The inline call moves to Ask and passes null as the status. The old code called a TConcurrentObj constructor without a status argument, so I need to check that null matches what that constructor used. The existing assertions on Available should keep holding without change.